The siren tone popup does not round-trip a single tone saved for channel 2 or for all channels. When such an entry is reopened, the tone shows in the second tone selector. On Save, though, a lone tone is taken from the first selector, and its entry is always titled "Channel 1" even when the checked channel boxes (and so the stored PID) say otherwise. There is a second problem: choosing a play mode without ticking any channel and pressing Save wipes the existing siren function 1 entries. Titles should match the checked channels, reopening and saving should keep the tone, and that mistake should not lose data.

`BindSirenFunctionStepItem` puts any title that does not contain "channel 1" into `SelectedToneFileIndex2`, and that includes "All Channel" titles. `SaveCommandExecute` saves a lone tone through `ToneSelectionSave(checkedChannel, SelectedToneFileIndex)`, so it reads the first selector. A stored "Channel 2" or "All Channel" entry therefore loads into a selector that Save does not use for a single tone. The title is also fixed at "Channel 1" whatever boxes are checked, while the PID follows the boxes through `GetSirenFunctionPID(SubItems)`. So the stored title and PID disagree whenever the checked boxes are not channel 1 alone.

I don't want to change how `BindSirenFunctionStepItem` sorts titles, because the two-tone case depends on it. Instead, at the end of `BindExistingItem`, if the first index is still below zero and the second is set, I move the second into the first and reset the second to -1. A real two-tone entry has both indices set, so it is left alone. In Save, inside the lone-tone branch, I derive the title from the boxes. With channel 1 unchecked, the title is "Channel 2". With channel 2 also checked and no second tone selected, it is "All Channel". Otherwise it stays "Channel 1". I also update the comments in `BindSirenFunctionStepItem` and on `SaveCommandExecute` so they describe the new behaviour.

The clear at the top of Save runs before every check. A play mode with no channel checked probably stops on a message box, so today it quietly drops entries that were saved earlier. I make the clear conditional: it runs when `SelectedTonePlayIndex < 0`, or when either channel box is checked. Clearing is skipped only in the play-mode-without-channel case. Other early exits and failed saves still clear first, and I keep the doc comment honest about that rather than reordering the whole method. Moving every check ahead of the clear would be cleaner, but it touches much more of this method.

Tests should cover several cases. Save a lone tone with only channel 2 checked, reopen it, and confirm it appears in the first selector and saves again with the same title. Do the same with both boxes checked and no second tone, which should give "All Channel". Confirm that a two-tone entry still loads both selectors unchanged. Confirm that the saved title agrees with the PID from `GetSirenFunctionPID`. Finally, pick a play mode with no channel ticked, press Save, and check that the existing siren function 1 entries are still there.